The UI extension classes in SOLNOTEC.SDK.Extension each set up their shared base state in their own way. Some assign setter-style members like owner_Set and coverType_Set, some call onHasEvents_Set or onInitialized_Set, and others assign properties such as Owner and Device directly. This inconsistency makes the elements hard to maintain. The pin-code element should follow the same uniform base-class API as its sibling elements, and it must behave exactly as before.

Right now the pin-code element's constructor stores owner, device, settings, cover type and id through assignable members ending in _Set. It marks events as present with onHasEvents_Set(true) and tracks initialization with onInitialized_Set and onInitialized_Get. The base class is moving to one method-based API: setOwner, setBaseDevice, setSettings, setElementType and setElementId, plus generic numbered flags. The Prompts, Polling, Relay, Screen and RadialGauge elements are switching to it at the same time, so this class has to follow or it probably stops compiling once the old members go away. I'm keeping the local convention of calling through this. I'm also keeping the cover type read from this.settings.coverType after setSettings, as before. Prompts does the same, while Polling reads settings?.coverType from the argument.

The flag mapping is the part that needs care. Prompts uses getFlag1 and setFlag1 for isList, so in this class "has events" becomes setFlag2 and "initialized" becomes getFlag3/setFlag3. The updateUI check has to read the same flag that initializeUI sets. If they differ, initializeUI runs on every updateUI or never runs at all. The console trace in updateUI should also report that same flag. Whatever consumes the has-events state elsewhere probably also needs a look to confirm it reads flag 2. A test should build the element, call updateUI twice, and check that initializeUI runs only once.